The view models show the wrong model fields. A bidder's name and code, a document's name (both on its own and in the exported rows) and a catalog's label come from members that do not hold the intended values. As a result, lists, grids and exports show the wrong text. Each display should show the bidder's name and alias, the document's GCMC title and the catalog's MC value.

The view models read Bidder.TotalName and Bidder.BH for the bidder's name and code. They read Document.Name for the document's own property and for each exported row. For a catalog they read Catalog.Folder. The model classes expose Name and Alias on Bidder, GCMC on the document and MC on the catalog as the values meant for display, so every binding here reads the wrong field. This probably ties in with related edits elsewhere, such as the dialog's Owner/ShowDialog members and a validation check that now uses IsValid. The fix is to point each getter at the correct member. I am not adding mapping layers or fallbacks.

The bidder getters keep their null guard and still return an empty string when no bidder is set. The document getter still throws when _document is null, as its comment says. I need to check that the other users of the old members, and any bindings or templates that refer to them, still compile and display correctly. A test should pin down several things: the bidder name and BH for a set bidder and for a null one, the exported row text taken from GCMC, and the catalog label taken from MC.